Several view-model files in the common module carry `using` directives that nothing in them references any more. This includes some that pull in Planning and ShipSure DAL namespaces. The leftover imports clutter the headers and suggest dependencies that aren't real. The files should import only what they actually use.

This file's header imports `EvraTo.Framework.Common.ViewModeService`, its `Interfaces` sub-namespace, `EvraTo.DataServices.Shared.Contracts.Planning`, `EvraTo.Framework.Common.ViewModel.Reports`, and the `RDCTaskAssignmentJob` enumerations from the ShipSure DAL. I believe none of their types are referenced in this file's body. They look like copy-paste leftovers, because the same block appears in sibling view-model base files. A DAL enumeration namespace is an odd thing for a framework view model to pull in. I'll still confirm each one with the IDE's unused-import analysis rather than trust my eye.

I'm dropping only the unused directives and leaving the Crew, Common, Lookups and Telerik imports alone. I won't reorder or sort them, so the change stays easy to review. Extension methods and attribute types can hide a real dependency. A build of the project with no new errors or ambiguous-reference warnings is what proves the cleanup is correct. I'm applying the same pruning to the sibling files that share this header.